The ODL command's "D" classification path, which takes a polyline's attributes from its Map 3D Object Data record and writes them into the AGKEXPORT xdata, has no test today. Only the plain "ODL runs without change" case is covered, so a break in reading Object Data fields or in building the export string would go unnoticed. A regression test for this path is wanted.

The test class already drives the command through the Acad helpers. Acad.Dir gives a working directory, Acad.Run feeds the command line and the scripted answers, Acad.Load and Acad.All read the drawing back, and Acad.XString reads xdata. The existing ODL test only confirms that listing Object Data leaves the drawing alone. Nothing checks the "D" answer path: the entity is picked by handle, a pipe-separated field mapping is given, and the result is written as a '#'-joined string under the AGKEXPORT application. I need a drawing that carries an Object Data table. I have not confirmed that any helper builds one, so I write the .dwj file by hand. It holds one CAMPOS layer, one closed polyline with handle 2A, and a TALHOES table with CLIENTE, FAZENDA, TALHAO and AREA fields, plus a record tied to 2A whose values are type-tagged pairs.

The scripted input answers the handle prompt twice with 2A and then gives the "D|…" mapping. I run it as "ODL k6478741"; what that argument means is unclear to me, and I pass it exactly as the command expects. The assertion should pin down the leading fields: the two character values in order, and the integer TALHAO rendered as "12" with no decimal part. I use StartsWith rather than a full match because the later segments, such as how the area is formatted, are not what this test is about and could change without being a regression.